The header template helper in Jalnora.Common.Helpers.Templates stops compiling now that the template engine sits next to a new Jalnora.Template namespace. The bare name `Template` no longer reliably means the engine's template class. The helper should build again and keep compiling, setting properties on and returning header templates exactly as before.

The helper compiles the template file into a TemplateCompiler, gets an instance through CreateInstance in GetTemplate, and passes it to SetProperties, which loops over the properties dictionary. All four places name the type as plain `Template`. Inside a namespace under Jalnora, C# lookup probably finds the Jalnora.Template namespace, which the engine's `using Jalnora.Template.Helper` shows exists, before it reaches any using directive. That turns `Template` into a namespace, not the abstract Jalnora.TemplateEngine.Template class that CreateInstance returns.

I could rename the new namespace, but other engine files already depend on it. A using alias would also work, but it adds a name a reader has to look up. Writing `TemplateEngine.Template` in the two local declarations, the SetProperties parameter and the GetTemplate return type is the smallest fix, and it makes clear which class is meant. It also resolves through the enclosing Jalnora namespace. Other bare `Template` uses in this file, and similar helpers elsewhere, still need a look. A test should check that the helper builds and that a compiled header template still gets its properties set.